The test harness's player cannot get through the tutorial's first gacha draw. From chapter 200 it stops at the live select instead of following the hint to the shop. It also cannot work the shop, gacha top, production and result screens. We want an automated run from chapter 200 that draws with the player's ticket on the server, returns home, and reaches the movie shop's first hint. That way this stretch of the tutorial is covered by a test.

Today the player's live-select handling returns false whenever a song has just been played (OldFlowNo 115 or 133) and the tutorial is on. So in chapter 200 nobody follows the step 16 hint that points at the shop button. The screen-touch hint check also sits after that early return, so it is never reached in that case. I'll move the hint tap ahead of the flow check. Then I'll let chapter 200 at step 16, and chapter 700 (the last step), through, with chapter 200 sending TouchButton 4 instead of 0. I also need handlers for the shop top (steps 1 and 11 choose gacha or movie shop), the gacha top (screen tap, then the draw button at step 3), the production (its touch wait in m_gacha_mode 0, then taps) and the result's OK at step 1. Each one is gated on m_mode 4 and the tutorial flag. The dialog's OK is probably already handled generically, but that needs a look.

The test should start the server at chapter 200. It records each distinct flow/chapter pair until the movie shop shows tutorial step 1. It then asserts the exact sequence from 10/200 on, and checks that the chapter moves to 300 at the gacha. It also asserts that no engine exceptions occurred and that the server's ticket count dropped by exactly one.